The document-fixing routines in the editor take their document as a parameter called `l` and the set of error groups to fix as `m`. In this code `l` is easy to misread as the digit 1, especially next to expressions such as `l.Sections[1]` or `l.Tables[1]`. The summary comment also has to say "the groups in m", which tells a reader nothing. Please give these parameters names that say what they hold, in the public `FixErrors` overloads and in the private helpers they call, and update the comment to match. Fixing behaviour must stay exactly as it is.

The fix pipeline works like this. `FixErrors(Document, List<Record>, FixOptions)` returns 0 if the document is null or the option set is `FixOptions.None`. If no items are passed, it runs `DocumentChecker.Check` to get them. It then classifies each record with `SelectionDialog.ClassifyItem` and passes the ones whose kind overlaps the requested flags to `FixItem`. `FixItem` sends work on to helpers such as `FixPageSetup`, `FixTableWidths`, `RemoveTrailingBlanks`, `RedrawHeaderLines`, `NormalizeSigningAuthority`, `FixSignatureGap` and `ApplyFormat`. Every one of these names the Word document `l`, and the top-level method names the flag set `m`. The code works, but it is hard to read. `l.Tables[1].Columns.Count`, `l.Sections[1].Headers[1]` and `l.Range(line.Start - 1, line.End - 1)` put a lone letter right beside literal ones. The XML summary has to mention "m" because that is the only name there is.

The need is purely about readability. I plan to rename the document parameter to `doc` and the flag parameter to `categories`. `categories` fits because the flags choose groups of findings such as `TenCoQuan`, `PageSetup` or `ChinhTa`, and the summary already talks about error groups. I also want the names to match the thin overloads in the other file, `FixErrors(Document)` and `FixErrors(Document, FixOptions)`. If the three-argument method takes `doc` and `categories` while its wrappers still take `l` and `m`, the change only goes half way. So I will rename those wrappers in the same pass. `FixEvnNpcItalic(Document l)` in that file also uses `l`. This task is scoped to `FixErrors` and the helpers in this partial, so I am leaving that method as it is.

I could also rename locals or helper types while I am here. I am choosing not to. The locals like `content`, `found`, `range` and `edits` are already descriptive. The `StringTable` accessors have opaque names, but they are a separate concern and renaming them would touch many other call sites. A mechanical, parameter-only rename keeps the review easy to check: every edited line should differ only in the identifier.

The main edge case is named arguments. `FixErrors` and its overloads are public, so parameter names are part of the source API. Any caller that writes `FixErrors(l: ..., m: ...)` would stop compiling after the rename. I still need to look for such call sites elsewhere in the project, and possibly in anything else that uses this assembly. The private helpers have no such exposure. Inside method bodies, I need to make sure no lambda or local already uses `doc` or `categories`, because that would clash. The `ForEachBodyParagraph` lambda uses `p`, and the other locals have different names, so the rename should not shadow anything. I also have to be careful that a blind find-and-replace of `l` does not hit the letter inside other identifiers. This should be done with a symbol-aware rename, not a text replace.

Besides this partial, the other change is the pair of public overloads in the other file, which forward to the three-argument method. I will also update the summary comment so it refers to `categories`, and leave the Vietnamese wording otherwise as it is.

For tests, the aim is to show that nothing changed. The project must build. Running the fixers on a sample document should give the same return count and the same edits as before. That includes the `FixOptions.None` and null-document early exits returning 0, and `FixEvnNpcItalic` still running only when `TenCoQuan` is in the requested categories. A small test that calls `FixErrors(doc: ..., categories: ...)` with named arguments would fix the new public names in place, so a later rename cannot silently break callers.